A car's saved top speed upgrade level is not applied when the garage loads. A Hatchback saved at the top level can still be offered another top speed upgrade and have coins taken for it. The saved level should hold, and a maxed top speed upgrade should show the "Top Speed upgrade completed." message.

When SetupCar loads a car, it reads savedTopSpeedUpgradeLevel from the saved data but never assigns it. engineUpgradeLevel, torqueUpgradeLevel, accelerationUpgradeLevel and brakeUpgradeLevel are each set from their saved values, so topSpeedUpgradeLevel stays at its default. The top speed button then checks that default and treats the car as upgradable. The fix is one assignment next to the others in that block. I prefer that to re-reading the saved level inside the button handler, because every other upgrade takes its level from SetupCar and the buttons should keep reading from that one place.

For the test, I extend the existing engine-cap test rather than write a new one. That test already starts in the Garage with coins and an upgrade level already saved. I add Hatchback_TopSpeedUpgradeLevel=3 to its starting data. After the engine checks, it dismisses the message with OkButton, clicks TopSpeedUpgradeButton, and asserts that the message box reads "Top Speed upgrade completed.".